Several local variables in the car code have names that say nothing about what they hold, or even mislead. `boom` holds the previous forward speed. `backLeafs` holds the forward component of a wheel's steering direction. `cwheelgrounded` is the running grounded flag. `northpole` is the debug info text. Anyone reading or changing the steering, braking or debug display has to work out what these mean each time. I want these locals renamed to descriptive names, with no change in behaviour, so the car controller reads clearly. This is part of a wider cleanup of confusing local names elsewhere in the project.

In the update path, the current speed is computed as the local-space z of the rigidbody velocity, and the old value is kept in a local called `boom` first. When that old value is above zero and the new one is below zero, the car has just flipped from forward to reverse, and the `LockBrake` coroutine starts. Right below that, `backLeafs` is computed as one minus the absolute value of `steeringInput*(steeringAngle/90)`. That value becomes the z of the vector given to `Quaternion.LookRotation` for the front wheels and, with the x sign flipped, for the rear wheels. It is the forward part of the steering direction. `isGrounded` ANDs the four wheels' `isGrounded()` results through `cwheelgrounded`. `OnGUI` builds the speed, motor speed, torque and forward readout into `northpole`.

None of these names says what the value is, and that is the whole problem. I'll rename `boom` to `lastForwardSpeed`, `backLeafs` to `steerForward`, `cwheelgrounded` to `grounded` and `northpole` to `info`. I considered restructuring a little while I'm here, such as collapsing `isGrounded` into one `&&` chain or inlining the steering factor. I'm leaving that out. The chained ifs already short-circuit the same way `&&` would. Keeping the edit to pure renames makes it easy to review and keeps it clearly behaviour-neutral. The same goes for the strict comparisons `> 0` and `< 0` in the brake check: a speed of exactly zero still does not trigger it, and I keep that as it is.

All four are method locals, so nothing outside their methods can refer to them. Each rename only has to cover every use inside its own scope. `steerForward` appears in both the front- and rear-steering blocks, so both must be updated. `lastForwardSpeed` has to be read before `forwardSpeed` is overwritten, which the statement order already ensures. The new names must not clash with fields. `grounded` and `info` probably don't, but I'll check the class members before committing. The same kind of cleanup is also needed in the wheel, raptor, pteranodon and title-screen scripts, where names like `fakeForward`, `velocity` (which actually holds a position) and `bcount` need the same treatment.

Since this is only renaming, compiling cleanly is the main check. A useful behavioural test would pin down that `LockBrake` still starts only on a positive-to-negative change in forward speed. Another should confirm that wheel rotations for a given steering input and angle match the old ones, and that `isGrounded` returns false whenever any single wheel is off the ground.